Several test classes repeat the same boilerplate. Each one swaps Console.Out for a StringWriter, restores it in a finally block, and reads the captured text. Several also repeat a walk up from the base directory to find the game's bundle folder. This duplication should be collapsed so that each test states only what it does and what it checks.

In LauncherTests, the quit-dialog test saves Console.Out and points the console at a StringWriter. It runs the back, YES, NO presses and the simulation steps inside a try, restores the console in finally, and then asserts that log.ToString() has no "Error: ". GameplayTests and DeveloperSceneTests do the same thing. GameplayTests and DisplayTests also walk up from AppContext.BaseDirectory to the folder that holds Assembly-CSharp.csproj and then take AssetBundles/medium. I'll move both patterns into Harness. A capture helper takes an Action and returns the printed text, and it restores the console even when an assertion inside the steps throws. A second helper returns the bundles path.

Capture should be done with a lambda, not with an IDisposable scope object. The lambda keeps the restore in one place and hands back a plain string, so this test can assert directly on log. The Assert.Contains on the screen stays inside the captured steps, as it is now. With the helpers in place, the callers drop their now-unused System.IO and System usings where nothing else needs them. The existing tests should keep passing unchanged, which is how to confirm the behaviour is the same.